The relic worship screen subscribes to its state updates under an event id from the old event enum. The UI code is moving to a single set of core event ids. Without the move, this screen would keep listening on a different id from the code that sends the update. It would then stop refreshing after a worship.

Today UIRelicsWorship registers UpRelicsState for an int payload under EventEnum.Reply_CityRelicWorship in addEventListener. It unregisters the same pair in removeEventListener. Many other UI classes are being moved to ECoreEventType ids in the same pass. Examples are the relic rumor screen, the system pop screens and the reward show screen. So the worship listener needs to key on the core id that whatever sends the relic worship reply will use. That id is probably ECoreEventType.EID_Up_Relics_Worship. I still need to check where the dispatch for this event lives and confirm it uses the same id.

The fix is to change the id in both addEventListener and removeEventListener. The payload type stays int and the handler stays UpRelicsState. If only one side changes, the remove call misses the listener, and a closed screen keeps getting updates. I'm not adding a mapping layer between the two enums, because the other screens swap ids directly. A test should open the screen, dispatch the core event with an int, and check that UpRelicsState runs. After the screen closes, the same dispatch should not reach it.